When a record download fails (a non-success reply, null data from the device, or an error saving the file), the app still treats the download as in progress. After an error, the user should be able to start a new download without restarting the app.

In the record response handler, each failure path shows an error message, re-enables the UI with SetUiEnable(true), hides the progress indicator and resumes the heartbeat. None of these paths clears isDownloading. That flag is probably set when a download starts and checked before a new one may begin. So after any error the buttons look enabled, but the guard still blocks the next attempt or misroutes later replies.

I'll clear isDownloading on each of the three error branches: the non-Success reply, the null data case and the save exception. I'll put it just before SetUiEnable(true) so the state is consistent by the time the UI unlocks. Moving it into one shared cleanup helper would be tidier, but keeping the existing per-branch style keeps the change small. I still need to check that the success path resets the flag too, and whether any other handlers (timeouts, disconnects) leave it set. A test should drive each failure case and then confirm that a second download can start.